The manual forms load their explanatory diagrams by building a path from the program folder plus a fixed relative part that uses backslashes, such as "\System\画像\設計基準\ピッチ.png". Where backslash is not a directory separator, that whole tail is read as one file name, so every diagram fails to load. The topic text appears, but the picture box keeps the previous diagram or the handler stops with an exception. The diagrams should load from the System\画像 folder on every platform the app runs on, and still work on Windows, using the exact file names, full-width characters included.

Every topic handler in HomeManualForm does the same thing. It writes its text into TextBox77, TextBox2 or TextBox4. It then joins GetExeAppPath() with a literal that starts "\System\画像\…" and ends in the PNG name. It calls Image.FromFile and assigns the result to PictureBox1, PictureBox3 or PictureBox5. Nothing catches errors. If the path does not resolve, FromFile throws after the text has already changed, so the panel pairs the new text with the old diagram.

The cause is the separator character. Windows accepts backslashes. On a filesystem where only the forward slash separates directories, a backslash is an ordinary character in a name. The path then points at one file in the exe folder's parent, named the exe folder's name followed by "\System\画像\設計基準\…png", and that file does not exist. The forward slash is accepted as a separator on Windows as well as elsewhere. So writing the relative part as "/System/画像/設計基準/…" fixes the lookup without changing anything on Windows.

The code seems to invite Path.Combine or Path.DirectorySeparatorChar instead. Path.Combine has a trap here. Each relative part begins with a separator, so Combine treats it as rooted and drops the program folder entirely. To use it I would have to strip the leading separator and split the segments, and that rewrites every call. The literals also carry comments about full-width spaces, a full-width Ｗ, and the double half-width spaces in some names, and they have to stay character-for-character identical to the files on disk. Changing only the separator characters inside the existing literals is the smallest edit. It keeps the literal format these comments refer to. The one exception is the comment about the leading backslash, which I need to reword so it describes a forward slash.

Edge cases to think about start with GetExeAppPath. If it returns an empty string, for example because GetEntryAssembly returned Nothing, the path starts with "/". That is rooted: on Windows it points at the current drive root, and elsewhere at the filesystem root. This is the same failure mode as before, only spelled differently. If GetExeAppPath ever returns a folder with a trailing separator, the result contains a doubled separator, which both platforms probably tolerate. Case sensitivity is a separate risk. The file names must match exactly on a case-sensitive filesystem, but these names are mostly Japanese plus a fixed ".png", so I need to check the extensions on disk. The full-width parentheses in the 設計基準例 names and the full-width space and Ｗ in the pitch names must stay as they are.

The same pattern appears in the other manual forms: the analysis and notes topics in ホームソフト解説, the overview image in 設計基本諸元設計, the characteristic-chart screenshots in 図取説, and the contact-line topics. All of them need the same separator change. The comment near GetExeAppPath that describes the "\System\..." paths should match the new spelling. That comment also mentions "\User\..." paths, and those probably need a look too, since they would fail for the same reason.

A test should walk every topic handler and check a few things. The composed path should contain no backslash after the program folder. The file should exist under the exe folder. Image.FromFile should succeed and the expected picture box should end up holding a non-null image. Ideally this runs on both Windows and a non-Windows runtime. A further check should confirm that the names with full-width spaces, the double half-width spaces, and the full-width Ｗ still resolve. Those are the names most likely to break if someone edits a literal carelessly.